A brand-new player who has no heroes yet goes straight from the title screen into the lobby, with no opening movie. New players should see the intro movie first, which they can watch or skip, and then arrive at the lobby. Returning players should enter the lobby directly, as they do today.

Right now, when the title flow finishes, it tears down the title UI, hides the loading screen and always calls set_State(MainState.Menu). After that the login notices open over the lobby. Nothing sends a first-time player anywhere else. I need a way to tell a new player from a returning one. Before the tutorial's hero choice a new player owns no units, so UserMain.instance.get_UnitCount() == 0 is a reasonable check. I'll add an Intro state. Entering it opens the MoviePlayerPop popup, and the popup's callback moves on to Menu whether the movie ends or is skipped. Reusing the popup system means I don't need a separate scene.

The notices are still shown right after the state change. I need to confirm they don't end up stacked over the movie in a bad way. The account tests now create records with Harness.Onboarded, probably so their players already own units and skip the intro. The old hero-choice test no longer matches this flow, and the calendar test's first-stage precondition gets dropped. A new test should check two things: a player with zero units sees the movie and then reaches the lobby once it closes, and an onboarded player goes straight to Menu.